In the RFID stock count, the collection of items the count is checked against is named `extra`. That name suggests surplus or unexpected items, but the collection is the filtered in-stock and reserved inventory the count should find. Rename it so the name says "expected" and readers stop misreading how `Found` and `Missing` are derived. Behaviour must not change.

Today the count builds `extra` from items whose status is InStock or Reserved. It then narrows them by the optional karat, category and location filters. Location is compared trimmed and case-insensitively. `Found` is the part of that collection whose ids are in `seen`, and `Missing` is the part whose ids are not. The code is correct, but the name reads like "surplus tags", which is closer to what `NotInStock` or `Unknown` hold. The Arabic comment just above already calls it the expected stock after filters, so `expected` matches both the comment and how the value is used. I'm renaming instead of adding a comment because the comment is already there and the name still contradicts it.

This is a local-variable rename only. `Reads`, `NotInStock` and `Unknown` are untouched, and so is the ordering by `Barcode`. The same naming cleanup is happening in other services, so this fits that pass. A test should fix the current results: an in-stock item that was read lands in `Found`, one that was not read lands in `Missing`, and a sold item that was read lands in `NotInStock`. Each list should come out ordered by barcode.